Saved options are not restored reliably. After a restart, the energy-saving mode and notification settings can come back wrong, because the way they are read from the stored options JSON does not match how they are kept there. Also, when the language index is found from the current language, the in-memory language value is not updated. Settings should survive a restart intact.

When loading, the options JSON is read with `GetField` into typed locals. `IsSaveEnergyMode` and `IsNotificationActivate` are read as bools, with defaults of `false` and the current `IsNotificationActivate` value. Probably these flags are stored as numbers rather than JSON booleans, so the bool read fails and silently falls back to the default, losing the saved choice. The other fields, such as `LanguageId` and `PlayerColorId`, are already read as ints. I'll read both flags as ints and treat any nonzero value as true. The defaults become 0 and `IsNotificationActivate ? 1 : 0`, so a missing key behaves as before. I still need to check that the save side writes these as 0 and 1. Otherwise old files holding true booleans would read as the default.

In the `LanguageId` getter, the loop matching `LocalizationManager.CurrentLanguage` saves the index to PlayerPrefs and returns it, but it never assigns the `languageId` field. So the lookup probably runs again on every access. I'll set `languageId = i` before returning. A test should save options with both flags on, reload them, and confirm both come back true. It should also confirm that a missing key keeps the default.